When a tool is added to a ToolBlock from its panel, the tool is created simply by instantiating its type. Any setup that the matching tool setting class applies when it creates a tool of that type is skipped, so a tool added this way can differ from one made by the setting itself. Adding a tool should go through the same per-type creation as the rest of the settings UI. The job's panels and its ToolBlock's tools should also stay in step: one tool for each panel that has a tool type.

Right now AddTool calls Activator.CreateInstance(ToolType), casts the result to ICogTool, adds it to ToolBlock.Tools, and only then builds a ToolSettingContent for it through ToolSettingContent.Create. The setting class for a tool type probably knows how that tool should be created, through its CreateTool method. AddTool never asks it, because the setting content can only be looked up once a tool exists: Create finds the matching class by comparing each constructor's first parameter type with tool.GetType().

So Create needs to resolve a setting without a tool. I will give it an optional toolType parameter that defaults to tool.GetType(). The constructor match then uses that type, and AddTool can call Create(null, ToolBlock, Job, ToolType).CreateTool(null, ToolType) before adding the result. Building a throwaway setting is better than pulling the creation logic out into a separate static registry, because the per-type behaviour already lives on the setting classes. When no specific class matches, Create falls back to ImageToolSetting, and that constructor has to tolerate a null tool. It must use tool?.GetType() and tool?.Name, and Create has to set m_toolType on the fallback explicitly, since the constructor can no longer derive it from a null tool. Each specific setting class's three-argument constructor also needs a look to make sure it does not dereference a null tool.

A test should check that, after the job's panels are built, the number of panels with a non-null ToolType equals the number of tools in the job's first ToolBlock. Then every tool-type panel has created exactly one tool.